Two helpers misbehave. The check for input made only of digits, English letters and Chinese characters should accept such strings reliably. The component-collecting helpers also return the main component along with the others, so callers get the main one twice or treat it as extra.

Both component-gathering helpers loop over `comps` and add every `T comp` to `list`. `mainComp` is probably already known to the caller or handled on its own, so it should not appear again among the collected ones. Leaving it in probably makes callers process it twice. I'm adding a `comp != mainComp` check before each `list.Add(comp)` in both loops. Filtering at the point of collection is simpler than making every caller strip it out afterwards. If `mainComp` is null, nothing is excluded and the behaviour stays as it is. A test should confirm that the result never contains `mainComp` and still contains every other component.

In `IsNumAndEnChAndChineseCh`, the pattern puts backslashes before the Chinese range bounds 一 and 龥. Those characters need no escaping inside a character class, and .NET may reject them as unrecognized escapes. The fix is to write the range as plain 一-龥. A test should check that mixed alphanumeric and Chinese input matches and that punctuation does not.